Primary key lookup for a table returns the wrong column, or treats the table as having several key columns, when the table also has foreign key or unique constraints. The lookup should report only columns that belong to the table's primary key constraint.

The query behind the primary key lookup joins INFORMATION_SCHEMA.TABLE_CONSTRAINTS to KEY_COLUMN_USAGE on CONSTRAINT_NAME. It filters only on TABLE_NAME, so every constraint on the table matches. Foreign keys and unique constraints show up in TABLE_CONSTRAINTS too, and their columns come back alongside the primary key column. The code reads the rows into returnValue and sets bMoreThanOne when it sees more than one. A table with a single-column primary key plus a foreign key therefore looks like a composite key, or yields the foreign key column.

The fix is to also filter on T1.CONSTRAINT_TYPE = 'PRIMARY KEY'. Putting the filter in SQL is simpler and cheaper than selecting CONSTRAINT_TYPE and dropping rows in C#. The table name escaping stays as it is. The join still matches on constraint name alone, not schema, which could still mix up same-named constraints in different schemas. I'll leave that alone here. A test should create a table with a single primary key column and a foreign key, and check that only the primary key column is returned. A second test should confirm a real composite primary key is still detected as more than one column.